The test host's "click" command lets tests call any script method with any arguments, whether or not a player could reach it. Tests lean on it to set score, lives, coins, rails, bullets, map cells or stage fades, and to press buttons that are hidden, still fading in, or not interactable. As a result they pass for things the game never lets a player do. Clicks should behave like real taps. Tests that only need to put the game into a state should do that plainly, so a click test means something again.

Right now the tests set up state by sending text commands such as "click ScoreScript.UpdateScore N", "click LifeScript.LifePoint -3", "click CoinCounterScript.UpdateCoin 42", "click RailCounterScript.UpdateRail_UI -20", "click BulletCounterScript.SetGun_UI 5 12", and "click UIScript.ChangeStageFade" followed by "click UIScript.NewStage 5 2". None of these are taps on anything the player sees. The host parses the arguments from strings and invokes the method by name, so "click" has become a general reflection back door rather than a model of a button press.

I want the host's click to respect the screen: the method has to be something a button actually offers, and the button has to be showing and interactable. Once that holds, every setup call routed through click either fails or depends on whatever loopholes remain. That explains the rest of the work. The title tests now open the settings or level-up window first and wait for it before pressing buttons inside it. Pressing the disabled OK button should log "cannot press OKButton" and leave coins and the gun level unchanged. The Main setup waits out the opening fade before the mode buttons count as visible.

For pure setup I am calling the scripts directly: Shell.Find<ScoreScript>().UpdateScore(305 - score), UI.ChangeStageFade() and UI.NewStage(5, 2), and the same for coins, life, rails and bullets. I could keep a special "call" command in the host for this. But typed calls are checked by the compiler, need no string argument parsing, and say plainly that they are not player input. Real button paths like UIScript.SwitchMode, OnPlayAgainButton, OnBackTitleButton and OnSocialButton stay as clicks, because those are what the tests mean to exercise. Some non-button commands still go through host.Run, including "click CartController.Damaged 6" in this file and PropGenerator.Spawn elsewhere. I need to look at how the host will treat those, because it may still allow them through some route I have to keep working.

The OnSocialButton argument changes from 0 to 2 in both share tests. The tests read the "[share]" log line, including the text and image path, so the index has to be the one that reaches that share path under the stricter click. That probably means the index wired to the share button in the scene. I should check the branches in OnSocialButton before relying on 2. Direct calls also skip any UI-side timing the clicks might have carried. Still, the stage-fade test waits the same 2.1 seconds and checks the same stage name, "てんくう", and the same active panels, so the expected outcome should not move.

Other test files need the same treatment: MapGenerator.SetMapListNum, BombScript.SetPlayerBomb, BossBulletScript.Init with a real Vector3, the enemy Damaged calls, and UIScript.OnPause, which is hit before the pause button would be showing. The scarecrow check can no longer hide inside the shared enemy test once clicks are stricter. It belongs in its own theory about life with and without invisibility or a barrier. The ad-offer test now declines the offer through the start button instead of the cancel button.

The tests should still pin down the same outcomes as before. That means the score digits "One_5 Ten_0 Hundred_3", the life gauge states, totals of 1050 score and 30 coins after game over, and the share texts for each death reason. In addition, a click on a hidden or non-interactable button must do nothing and log why.